Pages that subscribe to the shared GlobalState never unsubscribe. After navigating away, their callbacks stay registered and keep calling StateHasChanged on components that are already gone, and they pile up with each visit. Pages should stop listening when they are torn down.

Right now the Protect Integration page calls state.Observe with an inline lambda in its initialization and never removes it. The lambda only calls StateHasChanged so that BuildRenderTree rereads state.ProjectId. GlobalState probably lives longer than the page, so it keeps a reference to every disposed instance. A later state change then tries to render those instances, and the list of callbacks grows with each visit. The same pattern appears in the other dashboards, lists, integration pages and ProjectDetail, so they all need the same fix.

Unobserving needs the same delegate instance that was registered. A fresh lambda would not match, so I store the callback in an observer field at the moment I pass it to Observe. I implement IDisposable, and Dispose calls state.Unobserve(observer). I still need to check that Unobserve exists on GlobalState and removes by reference. A test should navigate away, change the state, and confirm the old component is no longer called.